Several server messages arrive at the client and are silently dropped, because their handlers do nothing. Removed equipment stays in the inventory. Resource and equipment updates never reach the bag. Server notices, scrolling announcements and the boss-area warning are never shown. Player chat and system chat lines never reach the mini chat. Each of these messages should take effect in the client: the inventory should reflect the server, notices should be displayed, and chat should appear. Without this, the game's state and its communication with players drift from what the server says.

Right now the GameSocketHandler methods RemoveEquip, ServerNotice, ServerNoticeRunText, ServerNoticeBossArea, UpdateResource, UpdateEquip, ChatHandler and ChatHeThong all have empty bodies. The dispatcher calls them, apart from ChatHandler, which is not registered for CHAT, and the payload is thrown away. The receiving sides already exist elsewhere. The inventory has RemoveListItem, UpdateVatPham, UpdateListItem and CallSub_UpdateItem. CanvasNotice has HandleServerNotice and ShowTextThongBao. UiManager exposes the minimap panel and the server-notice callback. So each handler only needs to cast the response to its protobuf type and forward it. I keep the handlers thin instead of putting logic here, so the display and inventory rules stay in their owning classes. For RemoveEquip I copy the Lists of ListLongPB into a fresh List<long> before handing it over. For UpdateEquip I convert each equip to EquipData. After removal and resource updates I call CallSub_UpdateItem so open views refresh. I should check whether UpdateListItem notifies on its own, because UpdateEquip does not call it.

Chat needs more than the handler. GameManager has to create its ChatSystem and expose it as ChatSystemRef. ChatSystem's AddSub, RemoveSub and AddNewChat bodies are empty too and need filling in. AddNewChatSys should wrap the text as a Server-channel ChatPB. PanelMiniChat must subscribe and unsubscribe, and store the list it receives. MessageCenter probably also needs the CHAT command registered to ChatHandler. System chat comes as a list, so ChatHeThong loops and adds each line in order.

A test should send an empty line and a real line from the mini chat, then deliver system chat and another player's chat, and check the rows in order. It should also deliver each notice type and check that the notice objects become active and no exceptions are raised.